The peak-versus record window cannot show a team's past matches. The 50101520 reply carries its exploits list as plain integers, so there is no team name or win/loss score to display. Players need one row per match showing the opponent team and the score.

Today Proto50101520 declares military_exploits_list as a List<int>. That may suit an id lookup, but the record window needs each match's opponent, win and loss counts and the result. The fix is to type the list as ProtoMilitaryExploits entries carrying type, team_name, win_times, loss_times and result. I will not keep the ints and resolve details some other way, because the reply itself should carry what the rows show. Code that reads the list as integers probably needs a look, and the window's row rendering has to format the score as win:loss.

In JobTests10 I extend the existing flow. After the team list renders, the test opens "peakVsRecord", checks that 10101520 goes out, and writes back two exploits. Lions has type 10003, 2 wins, 1 loss, result 1. Bears has type 2, 0 wins, 2 losses, result 2. Using different types and results checks that both kinds render, and the zero-win entry covers a score starting with 0. The test polls until both names appear, then asserts "2:1" and "0:2".